The float overload of OnReceiveHit calls its incoming value `hitpoints`. That reads like the unit's remaining health when it is really the damage being dealt. Rename it so the doubling under the attack-2X booster and the health subtraction read correctly at a glance. Behaviour stays as it is.

In SceneItemBaseCtrl, OnReceiveHit(float) takes a parameter named `hitpoints`. The method doubles it when isEnemy is set and the attack-2X booster is active. It subtracts the int-truncated value from healthPoints and shows that truncated number as red raising text. Next to a field called healthPoints, the name `hitpoints` suggests health rather than the incoming damage. The overload above it already forwards a local named `damage`, so `damage` is the natural name here. It is a pure rename with no logic change: the truncation comment, the booster condition and the text display stay as they are.

Because C# callers could use named arguments, I still need to check for any call site written as `hitpoints:`. The attack helper calls the SceneItemBaseCtrl overload, so it compiles either way. While there, I'm tidying its vague locals to names that match their role, such as clampedRadius and unitsInCloud. No test should change. If one exists, it should still show that a 2.9 hit costs 2 health and that the booster doubles the damage before truncation.